The shared utility library has renamed its public types: the old CNI-prefixed control, task-data, list-view, stack-trace and admin names are gone, and the list helpers now live under a different class. Until our call sites use the new names, this code no longer builds against the library. We need them updated so it builds again, with no change in behaviour.

In this file, the itemized-group edit path builds a CNIControl.ControlWrapper and passes it to ItemizedGroupForm. The static taskCompleted takes a normeto.opti.utilities.CNITaskData. It returns at once if the argument is null or not an ItemizedGroup_TaskData, and it also returns if CNIList.NotNullOrEmpty reports that ctrlList is empty. Otherwise it hands the task to each order or result group control in the list and skips the other entries. The library now exposes these as NORMETOControl.ControlWrapper, NORMETOTaskData and ValneVo.NotNullOrEmpty. The old names no longer resolve, so the fix is a straight rename.

I am keeping the edits mechanical. There should be no aliases or compatibility shims, because sibling files get the same treatment: CNIListView, CNIStackTrace, CNIAdmin and CNIList.getCount become their new names. Callers of taskCompleted probably pass the renamed task-data type already and still need a look. The early return on null, on the wrong type and on an empty list must behave exactly as before. A test should feed a null, a mismatched wrap and an empty ctrlList and expect no effect. It should also check that a populated list still reaches each group control.